Sharing a score screenshot on Android has two problems. A second share can start while the chooser is still open, because the share counts as finished straight away. Each new capture also leaves the previous screenshot texture in memory. Both should be fixed.

The share coroutine starts the chooser with startActivity, then waits with WaitUntil for isFocus before clearing isSharingProcessing. The app only loses focus after that call returns, so isFocus is usually still true at that moment. The wait then passes at once and the guard clears too early. I will set isFocus to false right after startActivity. Regaining focus, which probably comes through an OnApplicationFocus handler setting isFocus, then really marks the end of the share. ShareAppLink has the same pattern, so it gets the same fix. One risk remains: if the chooser never takes focus away, the guard stays set until the next focus gain.

The capture code builds a new Texture2D on every round and never destroys the old one. I will Destroy the existing screenshotTexture before making the new one. Anything that still holds the old texture, such as a preview image, needs a look. A test should check that isSharingProcessing stays true until focus returns, and that repeated captures do not increase the texture count.